The highscore celebration block in HighscoreDetector is hard to read. It is full of throwaway locals with meaningless names such as num, vector and componentsInChildren, plus a redundant float cast and a camera local that duplicates a property. I'd like it tidied so intent is obvious, while keeping the celebration's behaviour exactly the same.

When a new record is detected, this block resets _previousRecord to 0 so the celebration fires only once per game. It then converts the screen point at x 0 and y Screen.height into world space using GameCamera, at the camera's own z. It places _highscoreParticles 4 units above that world y, plays every child ParticleSystem with children included, plays SoundEffect and tweens the Popup in. Along the way it creates a gameCamera local that only aliases GameCamera, a position local, an uninitialised num, a vector local and a per-iteration particleSystem local. None of these adds meaning, and the explicit cast of Screen.height to float is redundant.

I am collapsing the conversion into one expression that yields a well-named topEdgeY, renaming the array to particleSystems and calling Play(true) directly on each element. I am keeping the indexed for loop and the x local rather than changing structure, because the goal is readability, not rework. Reading GameCamera twice probably has no side effects, but I should still check that the property is a plain field or getter. Nothing else depends on the removed locals. A test should confirm that the particles still land at the top-edge world y plus 4 and that every child system plays.